The hero-reveal step of the lottery's "get hero" flow still uses the executor's old member names and the old hero data record. It has to follow the renamed owner state, the new-hero UI reference, the hero id and the new hero data object. Without this the state will not line up with the rest of the reworked lottery and user-data code. Behaviour should stay the same. An owned hero goes to the duplicate card-flip state and shows only its picture. A new hero goes to the plain flip state and also gets its walking animation.

This state currently reads everything through the executor `Exe`. `isDuplication` picks `StateID.UI_LOTTERY_GETHERO_HAD` and decides whether to start `LoadHeroFlash`. `his` is the UI holding `picWindow` and `flashGameObj`. `heroClassId` is cast to int for `picWindow.Init`. `heroData.HeadImageName` is the resource name passed to `FightingAnimation.LoadResource` along with the "xingzou" clip. The executor and the hero data it exposes are being reshaped, and another UI file is moving from `StaticData.DefaultInstance` to `StaticData.userData` at the same time. So these old members probably no longer exist, and this file has to use the new ones.

I map each old member to its counterpart. `isDuplication` becomes `IsEat`, `his` becomes `NewHeroUI`, `heroClassId` becomes `HeroId`, and `heroData.HeadImageName` becomes `Hero.modelName`. I keep everything else as it is: the branch choice, the 0.01 scale on the picture, the `(int)` cast, and the coroutine that waits for `flashGameObj` to become active before playing "xingzou" on a loop. A compatibility shim on the executor would also work, but it would keep two names for the same state, so a straight rename is cleaner. The animation name needs care. The old code loaded it by head image name and the new code loads by `modelName`. I should check that `modelName` really names the walking-animation resource and not just a head sprite, or a new hero's flash will fail to load.

I also need to confirm that `IsEat` keeps the meaning "already owned": true must still mean the duplicate path and no flash. A test should pull both an owned hero and a new one. It should check that the owned hero goes to the HAD state with only the picture shown, and that the new hero's picture initialises with its id and its walking animation plays.